When a building block (blok budynku) is serialized to XML, its kind (RodzajBloku) is written before its designation (OznaczenieBloku). That order does not match the expected element sequence, so the output can fail schema validation or be rejected by consumers. The designation should come before the kind, with every other element unchanged.

The serialization method renames the node and then appends child elements one after another. It writes Geometria first, then RodzajBloku, then OznaczenieBloku, then the storey numbers. In an XML schema sequence the element order matters. The designation element must precede the kind element, so today's output is out of order even though every value is right. The fix is to swap those two AppendXmlElement calls. I'm not adding any reordering or sorting logic, because the whole method relies on call order to define element order, and moving one call keeps it readable.

Both calls pass no nil reason, so nothing else about them changes. Geometria stays first, and the storey numbers still follow with their nil reasons. The matching deserialization probably reads by element name, but it still needs a look in case it assumes position. A test should serialize a block with both fields set and assert that the designation element comes immediately before the kind element, right after the geometry.